When an external utility writes a lot to stderr before it finishes its stdout, running it through the exec helper hangs forever. The child blocks on a full stderr pipe while we wait for stdout to end. Capturing output should work no matter how much each stream carries. Also, passing a null utility name should not crash, and should be treated like an empty one.

Right now the helper reads the child's StandardOutput to the end and only then reads StandardError. That holds in both branches: the utf8Utility path through GetReaderString and the plain ReadToEnd path. The existing comment already warns about this. If the child fills the stderr pipe first, it stalls on the write, never closes stdout, and our read never returns. The fix is to drain stderr on its own Thread while the main thread reads stdout, then Join before the two results are joined with the "-----" separator. I'd rather keep the synchronous ReadToEnd/GetReaderString calls than switch to the async event-based reading. Those calls keep the decoding the same, and the utf8 path can't easily use the event API. The same pattern exists in the psacommon exec helper, so I fix it there the same way. Separately, `utilName.Length == 0` throws on null, and string.IsNullOrEmpty sends null down the empty-name branch, so the comment there needs updating.

A test should run a shell command that writes a stderr payload large enough to fill the pipe, say 200000 characters, before printing "ok" to stdout. It should wrap the call in a timed Task.Run so a hang fails instead of stalling the suite. Then it should check the output starts with "ok", the separator, and the zeros.